Several local variable names in the Dralelin Bluetooth parsing code say something other than what the variables hold. This misleads anyone reading or changing the code. The buffer in the label decoder is called "utf8" but holds UTF-16 data. The all-0xFF serial number pattern is called "EmptySerialNumber1", as if it were a second "empty" value. In the command splitter, a variable named for the site id is also reused for the master key. Each name should describe its contents. Behaviour must not change: same decoded strings, same accept/reject results for serial numbers, same parsed site id, key and token.

In the label decoder, `Encoding.Convert(Encoding.UTF8, Encoding.Unicode, aByteArray)` produces UTF-16 bytes. Those bytes go to `Encoding.Unicode` to count and fill a char array, and the result becomes `resultString`. The comment above it says so plainly. The variables, though, are `utf8Bytes` and `utf8Chars`. The first holds UTF-16 bytes and the second holds chars decoded from them, so the names point readers at the wrong encoding. I'll rename them `utf16Bytes` and `utf16Chars`. The conversion calls stay as they are, and so does the NUL-cut logic that follows.

The serial-number checks have a similar problem. Two parsers each build `EmptySerialNumber` (all 0x00) and `EmptySerialNumber1` (all 0xFF). They return false if `ReaderSN`, `MasterModuleSN` or `ModuleSN` equals either one. The "1" suffix suggests the second array is just another empty value. In practice, all-0xFF is the pattern the checks reject as not a real serial. `InvalidSerialNumber` names that role and keeps it apart from the zero case. I'm keeping two separate arrays rather than merging them into one check or a shared static. Merging would change how the code is structured, and this work is only meant to make the names honest. The arrays are locals in each method, so I'll rename them in both the dual-serial parser and the module-serial parser.

The command splitter in the other file has the same kind of issue. `rCmdSiteId` is first filled with "0x" plus the first 8 hex characters for `aSiteID`. It is then reset to "0x" and reused for the 32-character master key slice. A variable called "SiteId" that holds key material misleads the reader. I'll rename it `rCmdSegments`, which covers both uses, rather than splitting it into two variables. That keeps the change to names only. The substring offsets and lengths, and the token slice at 40 for 16 characters, stay the same.

Every renamed identifier is a method-local, so nothing outside these methods can refer to them. The risk is a missed occurrence. The compiler would catch that, since the old names would no longer be declared. It is still worth a search for each old name, including in comments, so none of the misleading names survive.

Since behaviour must not move, tests should pin what the methods already do. A UTF-8 label with NUL padding should decode to the text before the first NUL. A label with no NUL should come back whole. The serial parsers should return false when either serial is all 0x00 or all 0xFF, and true for a normal serial. A 56-character command payload should still give the same site id bytes, master key bytes and token string.